In the surface panel dragging constraint, the local variable that holds the panels' transform is named as if it belonged to the surface's accessories. That misleads anyone reading the snapping math. It should be named after what it really is, with no change in behaviour. This sits alongside similar naming cleanups in the other dragging-constraint code.

In the panel dragging constraint, the value of a_rSurface.Panels.transform is stored in a variable called rSurfaceAccessoriesTransform. The method uses it twice. First it calls InverseTransformPoint to bring the dragging controller's world position into the panels' local space, and it takes x from that as the abscissa to clamp or snap against the panel width. Later it calls TransformPoint to put the adjusted local position back into world space on the accessory. The name suggests a separate accessories container, which is not what is referenced here. Someone might "fix" it to point at the wrong transform.

I'll rename it to rPanelsTransform. I'm keeping the variable rather than inlining rPanels.transform at both call sites, so the conversion into and back out of local space visibly uses the same frame. The rename goes through both uses. Nothing else changes, so the roof-left and other branches behave exactly as before. A test should still pin down that a dragged accessory ends up at the same world position as it does now.